The memory file carries values that are only worked out from other fields, such as whether memory is empty and each person's first name. They clutter the file and go stale if edited by hand, and style profiles have the same problem. Separately, saved draft details gain a new line on every update instead of keeping one line per session. Saved files should hold only real data, with one line per draft session.

Today `MemoryData.IsEmpty` and `Person.FirstName` are public get-only properties, so the serializer writes them into the memory file on every save. Nothing reads them back, so they are only noise that can contradict `People` or `Name` after a hand edit. The fix that fits is to mark them `[JsonIgnore]`. Renaming them to methods would also work, but it would disturb callers. The resolved name, sign name and sign-off on `StyleProfile` get the same treatment. Serializing `ResolvedName` probably calls `SystemFullName()`, which also writes a machine-specific value into the file.

The draft details problem is in `DraftDetailsStore`. It finds an existing line by matching on an id marker that it builds with an upper-cased Guid. The serializer probably writes Guids in lower case, so the marker never matches and each `Update` appends a new line. Dropping the upper-casing makes the marker match the serializer's output. A test should record a session, update its outcome, reload the store, and check that exactly one session comes back with the updated outcome.